The automated UI tests do not cover the shop, the collection, the certificate or the challenge-result screens. A regression in any of them would go unnoticed. Examples: a purchase that takes the wrong amount, a purchase that goes through with too little money, Kids Corner reaching the store for coins and gems, an item card that opens the wrong screen, or a result screen that fails to pay out or to continue. I want these flows driven end to end through taps, checking what the player sees, what the game state records, and that no new faults are logged.

The test class already has the helpers these flows need. ToOverlay returns to the free-play overlay. Tap and Back press things on screen. Command sends raw input lines. GameHost.Frames advances time, and GameHost.Find looks up drawn elements. Drawn() joins every piece of text the last frame drew, and Faults() counts logged faults. So far the tests use these for the overlay and the help-and-options screen only. The shop, collection, certificate and challenge-result screens carry real game-state consequences: coins, gems, unlocked items and the equipped collar. None of that is exercised, so a broken price check or a screen that never opens would only turn up by hand.

One helper is missing. Confirmation and refusal dialogs wrap long localised messages over several lines, so the drawn text contains newlines. Neither an exact Find nor a substring check on Drawn() would match the localised string reliably. I'll add a small predicate that normalises newlines to spaces before comparing each drawn item against the expected text. That lets me assert on GUI.Local keys such as the "not enough coins" and "confirm buy" messages without hard-coding the line breaks.

For purchasing I pick one coin item and one gem item that are still in GameState.ShopUnlockableItems. I assert they are there so the test fails clearly if the catalogue changes. Starting state is not under my control, so when Money is at least 100 I spend it all first. That makes the refusal path deterministic, and I check the item is still for sale afterwards. Then I grant 150 coins the way a challenge reward would. I check that buying takes exactly 100, moves the item to UnlockedItems and removes its card from the shop. The pendant costs 2 gems. If the pet already wears a collar, the game asks to put the pendant on as well, so I answer that prompt only when its text appears.

The Kids Corner case needs the store to appear online, and it needs the Kids Corner flag set. I replace Networking.Online.IsOnlineWin8 and FacebookManager.KidsCorner just before a try block and restore both in finally, so later tests in the shared host are not affected. The only thing I assert there is the user-visible outcome: the "cannot make payments" message appears, the coin balance is unchanged and the shop screen stays active.

For cards, tapping the exclamation mark on a toy and on a pet should open ItemDescriptionScreen. The pet's page should show its bio heading. The collection's pet card should show the strength, stamina and charm icons. The Daisy collar might not be owned yet, so I unlock it the way the shop does at level 2 before selecting it. Then I check that GameState.Cat.Collar changes and the description stays on screen with the collar drawn. The collection test checks the "Pets (1/1)" header and that the toys tab draws no "unknown:" placeholders. The certificate test checks for "Next rank:" and the burst graphic.

For the challenge result I show Ball_Tutorial with a score of 8. Which medal graphic appears is unclear, so I accept either the gold award image or the "You won gold!" text. I also check that Money did not drop, that OK returns to the overlay and that Retry enters MiniGameScreen. Every test compares Faults() before and after, so a silent exception in these screens fails the run. I re-baseline the count where an earlier step deliberately moves through the overlay.